Printing pages, or exporting them to JPEG files, leaves the GDI+ bitmaps and Graphics objects it creates alive until the garbage collector gets to them. Long documents or repeated runs can use up native GDI resources. Each object should be released as soon as its work is done.

For each page that is headed for image export, the code creates a bitmap, opens a Graphics on it with inch units, clears it to white, renders the page with PrintPage and keeps the bitmap in images_. It never disposes that Graphics. In the direct-print branch, it renders into a temporary bitmap and draws that onto e.Graphics, then leaves both the Graphics and the bitmap undisposed. After the export loop saves each entry of images_ as a JPEG, those bitmaps stay alive too. All of these hold native handles that are freed only at finalization.

I will call Dispose explicitly at the point where each object is finished with. This matches the per-object disposal now being applied to pens and brushes. A using block would also cover exceptions, but the page bitmap escapes into images_, so it cannot be scoped there. Only the Graphics can be disposed at that point. One thing still needs a look: after the save loop, images_ holds disposed bitmaps. I have to check whether the list is cleared or read again later, because any later use would throw. A test should at least confirm that a multi-page export still writes every file correctly.